In CalculatePowerupScale, the local variable is called backboneMagnetScale, which suggests a "backbone" concept that the method doesn't have. It only holds the magnet-based multiplier. Give it a name that says what it holds so readers aren't misled. Behaviour must stay exactly as it is.

CalculatePowerupScale starts a local at 1. If Ability_Magnet is active it sets the local to 2. Otherwise, if Ability_Magnet2 is active, it sets it to 4. It then copies the local into powerupScale and returns it. The existing comment already explains the ordering: Magnet is checked first, so with both active the scale is 2. The name backboneMagnetScale points to a "backbone" component that this method never touches, which makes readers go looking for one. I'm renaming the local to magnetScale. It fits the two abilities it depends on, and it sits beside powerupScale without clashing with it.

This is purely a rename. The else-if ordering, the values 1, 2 and 4, and the assignment to powerupScale all stay the same. Because the variable is local, no caller or other file has to change. A test only needs to confirm that the results are unchanged: 1 with no ability active, 2 with Magnet, 4 with only Magnet2, and 2 with both active.